When the game restarts, the banner from the first start is never torn down. The old banner lingers while a new one is built, and if the new one fails, it still counts as loaded. A restart should leave exactly one banner, and the loaded state should reflect only that banner.

On start, the ads setup initialises MobileAds, builds a request and assigns a fresh BannerView to m_banner without touching the previous one. On a second start the old view is simply orphaned and never destroyed. m_bannerLoaded also stays true from the earlier load, and that flag gates ShowBanner, so a failed reload can still leave ShowBanner acting as if a banner is there. The fix is to destroy any existing m_banner and clear m_bannerLoaded before creating the replacement. Resetting the flag matters as much as the destroy, because a failed load only prints an error and never clears it.

For the tests, the existing restart test should assert exactly one "destroyed" line for the banner unit. The empty-unit-id test currently sets the id before the first start. It should instead start normally, then blank UnitId and restart. That way it covers the replacement path: the old banner goes away, the new load fails with "no unit id", and ShowBanner(true) then produces no banner output while the game carries on.